In the search conditions panel, the supplier (仕入先) code box checks each entered code against the supplier master. That check gets in the way of using the field as a filter. The supplier field should accept entry freely here, like the other criteria fields do.

Right now txtSirskCd in pnlJoken1 is built as a Ctl_GcCdBox with only orgTargetMaster set to CdBoxMstType.Sirsk. Every other behaviour comes from the control's defaults, and those probably include the validity check that orgNeedValidCheck governs. For an input form that check makes sense. For a search condition it does not: the user is filtering, not registering a supplier, so an unknown or partial code should not block them. The other screen's pnlKey supplier box gets the same setting, which keeps the two screens consistent.

I'm setting orgNeedValidCheck = false in the object initializer, per instance. Changing the control's default would alter every code box in the project. Cancelling the validation in a form-level event handler would be more code for the same result. I keep orgTargetMaster = Sirsk, so the box is still tied to the supplier master and lookup should probably keep working. I still need to confirm how the search query treats a code that is not in the master.

A test should enter a supplier code that does not exist and check two things: focus leaves the field without an error, and the search runs. A valid code and a blank field should behave as before.